Parsing scripts gives wrong answers for scripts with more than one batch. Each batch is checked in its own rolled-back transaction, so a batch that uses a table made by an earlier batch of the same script fails, even though the script would run fine. Parsing should treat a script as one unit and still leave the database untouched. With "continue executing", a bad batch should fail by itself, and the batches after it should still be checked. Separately, after Stop, a script that was running stays marked as executing. It should show as canceled.

When compileOnly is set, ExecuteBatch opens a transaction for each batch and rolls it back at the end. ExecuteScript splits ScriptText on s_batchSeparator and calls ExecuteBatch once per batch. So a script like "create table parsed; GO; insert into parsed" fails its insert in a parse: the create was undone before the insert ran. That makes a parse report errors the real run would never hit, and that defeats the point of a parse.

My fix is to move the transaction up to ExecuteScript. It begins one transaction before the batch loop and rolls it back in a finally block after the loop. ExecuteBatch then takes the transaction as a parameter, or null when executing for real, and only runs a command and collects its result sets. Later batches can then see what earlier ones made, and nothing is committed. I'll reword the compileOnly doc comment to say each script, not each batch, runs in the rolled-back transaction.

Sharing a transaction creates a new problem. In PostgreSQL, once a statement fails, every later statement in the transaction is rejected as "transaction is aborted". With ContinueExecuting, that would bury the real syntax error under follow-on errors for every remaining batch. So before each batch in a parse with ContinueExecuting, I set a savepoint. On failure I record the message and roll back to that savepoint, so the next batch runs in a usable transaction. Without ContinueExecuting, the loop breaks on the first error and the finally block rolls back. No savepoint is needed there, and I skip the extra round trip. Each savepoint reuses the name "batch". That is fine because only the most recent one matters. I send these commands through ExecuteBatch too. They return no fields, so no result data gets added.

The second issue is Stop. The stop path aborts any live worker threads, then takes the lock on m_results and calls CalculateStatistics. Nothing moves a result that was Executing out of that state, so the script caught mid-run keeps showing as executing. I'll Join each aborted worker so it has unwound before I touch the results; Abort alone probably returns before the thread has finished. Then, under the lock, I turn every ChildResults entry still Executing into Canceled, so it matches the scripts that never started. I do this before the statistics are computed, so they count it correctly. I still need to check how the serial path reaches this code, since there the executing thread itself may be the one aborted.

For edge cases: blank batches are still skipped. ThreadAbortException is still kept out of the catch, so an abort during a parse unwinds through the finally block and rolls back. Errors still join with Environment.NewLine, as before.

For tests, the parse test should use a first script whose second batch depends on its first, and it should succeed. The second script should start with a bad batch followed by valid ones. It should fail with "syntax error" in its description but not "transaction is aborted". Afterwards neither table should exist. A stop test, run both serial and parallel with two databases, should start a long pg_sleep script, wait until it is Executing, then abort and join the thread running Execute. The first database's script should be Canceled. The second should be Canceled in parallel mode but still Pending in serial mode. The test should reset the parallel option when it finishes.